A slider whose step is set from code-behind should still use that step after the page posts back. Today the setting may be lost on the postback round trip, and the slider would quietly revert to its default increment. Accordion and Tabs options already survive postbacks, and sliders should too.

The existing test beside this one loads jQueryUI.aspx, posts back, and checks that the Accordion and Tabs init scripts still carry their options. The slider has no such check. My guess is that a step set only in code on first load, rather than in markup, is not kept in view state. The control then renders the default step on the postback, and the emitted slider call no longer contains step. I still need to look at how the slider stores its step and whether the page has a slider with the ID Stepped whose step is set in code. That page setup has to exist for the test to mean anything.

The test should pin down the rendered script, not internal state. It gets the page, posts back with the Send button, and asserts a 200 status so a view-state or parse failure shows up clearly. On both responses it matches the $('#Stepped').slider({...}) call and requires step:25 inside it. I use a regex that allows other options before step, because the order in which options are written out is not something I want to depend on. Checking the first response as well keeps the test from passing when the step was never rendered in the first place.